The codebase still references a `Master` namespace through `using Master;` directives and fully qualified `Master.Table...` calls, even though the table types are now reached through `Table`. These stale references, plus other unused `using` lines, clutter files and can break the build or confuse readers. Remove the dead references and keep behaviour unchanged.

In gdTableHolder the file opens with `using System;` and `using Master;`. The setup code then calls the table builders by the fully qualified `Master.Table...` path: `eResponseCodeTable.Create`, `eResponseCodeTable_BehaviorType.Create`, `eSoundBGMTable.Create`, `eSoundSETable.Create` and `ConstTable.UpdateConstTable`. Next to them, `CreateTable<Table.MvTable_DungeonDifficultyTable>` already uses a bare `Table.` prefix. That suggests the types resolve through `Table` without `Master`, which probably no longer exists or is unwanted. I could keep the `Master.` prefix, but that keeps a reference to the namespace I'm removing. So I drop the directive and shorten each call to `Table.`. That matches the existing style and makes no change to call order. The comments requiring `eResponseCodeTable_BehaviorType.Create` to follow `eResponseCodeTable.Create`, and the sound tables to be built after `CreateDownloadTable`, still hold as written.

The same cleanup reaches other files. I remove `using Master;`, `using Protocol;`, `using MessagePack;` and `using bgFacePartsManagement;` where they are unused. One file needs `using static MasterConstTbResultProtocol;` because that name is a type, not a namespace. Inside `namespace Table`, the `Table.MasterConstTbResultProtocol` qualifiers become redundant. The main check is a clean compile with no ambiguous names. A quick startup test should then confirm the tables and constants still load.